The add-in can only keep its data files next to the installed program, where the user may not be able to write and where each user cannot keep a copy of their own. Files such as the view XML should live in a per-user, roaming application-data folder that the add-in creates when it first needs it. The add-in also cannot yet remember whether the user wants Exchange 2007 mode or an SSL connection. Both choices should persist across sessions like the other settings, and default to off.

The configuration class wraps each user setting in a shared property. The getter reads My.Settings and returns a default if it hits a NullReferenceException. The setter assigns the value and calls My.Settings.Save. I follow that same pattern for two Boolean properties, ShouldUseExchange2007 and ShouldUseSSLConnection, each returning False on failure. Matching entries have to exist in the project's settings definition, and I still need to check those. A test should pin down that each value round-trips through Save and that an unset value reads False.

For file storage I add GetApplicationDataPath(doCreate). It combines Environment.SpecialFolder.ApplicationData with a fixed "CYVETO\CYVETO eXtreme Emails!" subfolder. I choose a fixed name over a framework per-user path because that path probably includes the version, and then stored files would likely be left behind on upgrade. The function creates the folder only when doCreate is True and the folder is missing. This lets callers that only want to look do so without creating anything, but with doCreate False they must check Exists themselves.

There are two edge cases. First, the existence check and the creation are not atomic. That is harmless, because Create on a folder that already exists does not throw. Second, I return the same DirectoryInfo, and its cached Exists can still read False after Create until Refresh is called. Callers that only use FullName are unaffected. The view-applying code is the first consumer. It copies the install-directory XML into this folder on first use and reads it from there afterwards. Tests should cover that no folder is created with doCreate False, that a folder is created with doCreate True, and that repeated calls do not throw.